RfiCustomAttributeRepository and many similar Kotlin wrapper classes give no internal way to build a wrapper around an existing native internal handle. Binding code that receives a raw handle cannot wrap it directly. Every such wrapper should accept one consistently.

Today RfiCustomAttributeRepository holds its native object in the readonly field `pointer`, a `CodeGen.KotlinRef<CodeGen.RepositoriesRfiCustomAttributeRepository__Internal>`. GetPinned returns `pointer.Pinned`, and OnDispose uses a null-conditional so that a half-built instance can still be disposed. Because `pointer` is readonly, only a constructor can set it. Binding code that already holds a `RepositoriesRfiCustomAttributeRepository__Internal` therefore has no way to produce a wrapper around it.

I am adding an internal constructor that takes the internal item and wraps it in a new KotlinRef. It stays internal so the raw handle type never reaches public callers. I am adding the same constructor to the other wrappers, such as the GG repositories, UnitParser, BrdManager, Stencil and LineMetaCompanion, so they all work the same way. Whether any existing constructors already set `pointer` still needs a look. A test should check that a wrapper built from an item reports a non-zero pinned handle and disposes cleanly.